The helper that reads a Parameter out of an input control is called by an opaque one-letter name, `A`. Call sites in the beam spacing dialog and in the beam-on-path favorites control don't say what they do. The method should have a descriptive name so readers and maintainers understand these call sites without opening the helper.

In the beam spacing code, GetDistanceParameter, GetAngleParameter and GetOffsetParameter each return ParameterAccessor.A applied to their input control. The favorites control uses ParameterReader.A in the same way, both in GetParameter and when it raises mParameterChanged. Why the method is called `A` is unclear. Nothing about it says that it reads the control's current value back as a Parameter. The fix is a pure rename to ReadParameter, which states that intent. Each call site keeps the same argument and the same return, so behaviour should not change.

The method declaration itself has to be renamed in the accessor and reader classes. Other callers of `A` elsewhere in the project probably exist too, and I still need to find and update them so the build passes. A compile-only check is enough here. An existing test that exercises the getters and the changed event should keep passing unchanged.